Two test classes each carry their own private copy of the same helper that finds an unused loopback TCP port. Both copies need to be kept in sync. The test suite should have a single shared way to get a port with no listener, so there is one copy to maintain.

The publish tests have a private ClosedPort. The remote-address tests have a private FreePort. The two bodies are identical: each starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The same System.Net and System.Net.Sockets imports are repeated for that one purpose. The Sample fixture is already used by every test, so I move one public static FreePort onto Sample and document it as a loopback port nothing listens on. All three call sites then call Sample.FreePort(). I also drop the now-unused Sockets imports from the test files. The remote-address file keeps System.Net because it still uses HttpListener.

Behaviour does not change. There is still a small window in which another process could take the port between Stop and its use, and both callers already live with that. The existing tests cover this: the FTP test expects a connection failure on the port, and the HTTP listener test binds to the port. Nothing new needs to be tested beyond making sure they still pass.